In the new defence stage, any call to Decrease after the clear counter has reached zero triggers the stage clear again. Overkill or later decrements should not re-run the clear sequence. The stage should clear exactly once, when the counter first reaches zero.

Right now Decrease subtracts count from mClearCount, clamps it at zero, and then checks only whether mClearCount equals zero. Clamping means overkill still clears the stage, which is what we want. But once the counter sits at zero, every later call also sees zero. Each such call resets NewMatch3Global.ClearAniTime to 2 and calls NewMatch3Stage.Self.ClearStage again. That probably restarts the clear animation or runs the clear logic more than once.

The fix is to capture the counter as an int before subtracting, then require both that it is now zero and that it was above zero before. I prefer this to adding a separate "already cleared" flag: it keeps the state in the counter itself, and it still works if mClearCount is ever reset for a new round. mAppearCount handling stays untouched. A test should pin down three cases: an exact hit to zero clears once, an overkill decrement clears once, and further decrements at zero do not call ClearStage. I also update the comment to match.